When loading the list of imports or the detail of one import fails, the result still reports IsFault as false. Callers and the UI then treat the failure as success with empty data. These failures need to be reported as faults so they can be handled correctly.

Two methods in this class wrap their work in try/catch: one loads the list of imports, the other loads the detail of one import. In both catch blocks the code logs the exception, sets a translated Message ("Nelze načíst seznam importů" or "Nelze načíst detail importu"), and sets retVal.IsFault to false. A comment even records that design: the error is signalled only through Message, and Data stays null. So a caller that checks IsFault sees a success with null Data. It probably renders an empty list or dereferences null instead of showing the error.

The fix is to set IsFault to true in both catch blocks and keep the message. I also need to update the comment so it says IsFault is set and Message explains the error, with Data still null. I could have callers check Message or null Data instead, but IsFault is the flag meant for this. Callers that already check IsFault still need a look, in case they relied on the old behaviour. A test should force an exception in each method and assert that IsFault is true, that Message holds the translated text, and that Data is null.